The level UI test for interstitial ads only checks that the stored ADname preference alternates between "SG" and "Priralio" as the player pauses. It never confirms that an ad is actually shown on each pause, so the rotation could break silently. The test should also check that the right ad unit is displayed each time.

Right now the test clicks Resume_bttn and then Pause_bttn twice and reads PlayerPrefs "ADname" after each pair. That proves the name flips from "SG" to "Priralio" and back. It proves nothing about which interstitial ad unit gets shown, or whether any is shown at all. Earlier in the same test, ShowInterstitial prints "Interstitial is not ready yet.", so the harness clearly captures printed output. g.Run returns the text a command sequence produces. The most direct fix is to assert on that output rather than add any new probe.

On each pause I will assert that the output contains "ad YOUR_FIRST_INTERSTITIAL_AD_UNIT_ID shown" and then "ad YOUR_SECOND_INTERSTITIAL_AD_UNIT_ID shown". The existing ADname assertions stay after each run. Together they tie the displayed unit to the preference value. I still need to check that the stubbed ad layer prints exactly that "ad … shown" text.